When a user resets their password and enters a wrong one-time code, the app shows a generic server-error toast. It should show the code-verification failure message, as it does for other bad codes, so users know to re-enter the code. The test should check this.

The page shows the verification-failure text under the code field only when the status is VerificationStatus.NotVerified. Any other status falls through to a server-error toast. A wrong code probably comes back as Mismatch, which is why the reset test currently expects "[toast] " plus AppStrings.Server_Error. Once the page also treats Mismatch as inline, the test should check that some screen item's text equals AppStrings.OTP_verfication_fail. It should still check that the Customer row's Password keeps the hash of "oldpass1", and that entering the right code then succeeds.

The test's Hash helper calls PasswordUtils.getEncryptedPassword, which is Android-side code. The test should not depend on it. I'll compute the lowercase SHA1 hex of the UTF-8 bytes directly, since that is the format the Password columns hold. The hex has to be lowercase ("x2") or the string comparison fails. The Select call needs System.Linq, so I should check it is already imported.